The scripted `click`/`show` commands only reach the first object with a given name. Names containing spaces, such as "Main Camera", cannot be used, and inactive objects may never be found. Tests that need the second row's button have to dig through the scene themselves. I want commands to name any object, including duplicates and hidden ones, so tests read like what a person does.

Right now `Program.Run` splits the line into at most three words and matches `words[1]` against `FindObjectsOfType<Transform>()`, taking the first hit. This causes three problems. A name with a space gets cut at the space. Inactive objects are probably skipped by that lookup. A second "Show" or "Play" button in a list can't be reached at all. That is why the test classes carry their own `Press` and `Click` helpers that find a row and call `OnPointerClick`. I'll split into three parts only for `type`, so everything after `click` or `show` is the name. I'll add a `NAME#N` suffix that picks the Nth match in scene order. A suffix that doesn't parse falls back to the plain name. I'll also include inactive objects, which the comment says count, while prefabs don't.

Once that exists, the per-test helpers go away. `CompareListsMarkersThatMoved` uses `click Show` and `click Show#2`, and the playlist test does the same with `Play#2` and `Stop#2`. These rely on the rows coming back in scene order. A test should check names with spaces, show of inactive objects, and the PDF page field starting at "0", which means the scene builder needs that default.